The query processor that runs HMQL queries over player hands is hard to read. Its intermediate results use throwaway names that say nothing: one holds the hands after the where clause, one holds them after the order clause, and one is a counter of how many hands have been returned. That makes the filter, sort and limit/offset steps hard to follow and hard to review. I want these values named for what they hold, so the flow reads plainly. Query results, ordering, paging and the per-game-type counts must behave exactly as they do today.

The method builds a parallel, ordered query over `hands` and keeps it in `qry1`. If the where clause yields an expression tree, it compiles that into a `Func<T, bool>` and narrows `qry1` with `Where`. It then copies `qry1` into `qry2`, and if there is at least one order-by field it replaces `qry2` with an `OrderBy` or `OrderByDescending` on the first field, using `TypeHelper.GetPropertyValue`. Finally it enumerates `qry2`. It stops once `returnVal` reaches `limit.Item1` and skips while `skipped` is below `limit.Item2`. Each kept hand goes into `result.Results`, and it tallies counts by `GameTypeID`. Nothing here is wrong in behaviour that this task targets. The problem is only that `qry1`, `qry2` and `returnVal` force a reader to trace assignments to learn what each one is.

I'll rename them for their role. `qry1` becomes `filteredHands`, since after the optional `Where` it is the set of matching hands. `qry2` becomes `orderedHands`, since it is the sequence that gets enumerated, sorted or not. `returnVal` becomes `returnedCount`, because it counts the hands added to the results and is not a return value; the old name suggested it was. I'm renaming in place instead of breaking the method into helpers or reshaping the pipeline. Restructuring would mix a readability change with possible behaviour changes in paging and PLINQ ordering, and those deserve their own review. Every use must switch to the new name, including the `OrderBy` and `OrderByDescending` branches, which must still read from `filteredHands`. The `foreach` must read from `orderedHands`, and both the limit check and the increment must use `returnedCount`.

The edge cases are about not disturbing semantics. When there is no where clause, `filteredHands` stays the unfiltered parallel ordered source. When there is no order clause, `orderedHands` is just `filteredHands`, so source order still drives paging. The interplay of `skipped` and `returnedCount` must stay exactly as it is in this pass. The skip logic, the debug `Console.WriteLine`, and only honouring the first sort field are separate matters I'd look at on their own. Other query processors probably use the same placeholder names and may be worth renaming the same way. I still need to check that.

Tests should confirm behaviour is unchanged. They should cover a where-only query, ascending and descending order on a property, and a query with neither clause preserving input order. They should check limit and offset paging returning the same slice as before, and the per-game-type counts matching the returned hands.